The Events2Tests suite fails whenever another test run is already going on the same machine. Its constructor tries to start its own cloud server on the configured port, and that throws if the port is taken. The print test also assumes the grid is empty and holds exactly one row with number "7", which breaks when records are shared. The tests should pass when run alongside another run, still checking that the saved record appears.

Right now the constructor always builds a CloudServer.Server on the port parsed from modPomocneFunkcije.CloudBaseAddress() and calls Start. If a parallel run already holds that port, the constructor throws and every test in the class fails before it begins. Dispose then calls server.Stop unconditionally. I'll catch System.Net.Sockets.SocketException around construction and start, leave server as Nothing, and rely on the listener that already holds the port. It answers the same requests, so the form still talks to a working endpoint. I'm not picking a free port instead, because the form reaches the server through the shared configured address. I'm also not catching every exception, because other startup errors should still fail loudly. Dispose must guard with a Nothing check.

Sharing a server means sharing its data, so the print test can no longer expect RowCount to equal 1 or read row 0. I'll give the document a number unlikely to collide, derived from Environment.TickCount masked with &HFFFFFF. After printing, I'll find the row with GView.LocateByValue on col04BR and assert that the index is at least 0 before checking that its 01A cell reads "Firma d.o.o.". The test still pins down that clicking print hides xTC and that the saved record with the entered company name shows up in the grid.